When a checklist scenario sets itself up by reusing the shared default checklist, its teardown terminates every version of that checklist. Any test that runs afterwards and expects to reuse the same default checklist then finds it terminated and fails or behaves wrongly. Teardown should keep the shared default checklist alive for later tests. Checklists created by the scenario itself, or reused under other options, should still have all their versions terminated as they are now.

Right now, in the reuse branch of Setup, the scenario builds a ChecklistVersionReUseObjectsScenario from ReUseChecklistOption and takes its Checklist. TearDown unlocks the checklist if needed and then always calls TerminateAllVersionsSync with IgnoreLastServiceId set. That is correct for a checklist this scenario owns. When the option is AvailableChecklistsVersion.Default, though, the checklist is a shared fixture that other tests expect to find active, so terminating it breaks every test that comes after.

I'll keep a private flag on the scenario, set in Setup right after the reuse scenario's Setup, true only when ReUseChecklistOption equals AvailableChecklistsVersion.Default. In TearDown I'll run the terminate-all-versions block only when the flag is false. The unlock step stays as it is, so the shared checklist is still released for the next user. I'm deciding this at Setup time because that is where we know the object came from the shared pool. Checking the option again at TearDown would mean trusting that the property hasn't changed in between. I'm not widening this to other reuse options. Those probably hand back checklists the scenario can safely retire, and the termination comment should now say why the default case is skipped.

For the test, I'll add a ChecklistScenario that reuses a checklist between two ReUse runs. It should call Setup and TearDown, and then the second ReUse's Setup must still succeed. That shows the default checklist survives another scenario's teardown. Whether that particular construction actually takes the default-reuse path still needs a look.